The grid cell raises its CellDoubleClick event on the wrong click or tap. It fires on a single tap or click instead of waiting for a genuine double click or double tap. Single taps on a cell should not be reported as double clicks. Consumers handling cell double-click currently get spurious events.

The cell raises CellDoubleClickEvent from two places. In OnMouseDoubleClick it checks e.ClickCount == 1, and in OnTapDown it checks tapCount == 1. OnTapDown receives the tap count directly, so the == 1 test there plainly fires on the first tap of any sequence, and a lone tap gets reported as a double click. The mouse path should require a count of two as well. So the fix is to compare against 2 in both places. This keeps a single, consistent threshold. Gating on "greater than or equal to 1" or adding a separate timer would both be wrong.

Edge cases include triple clicks or taps, where the count becomes 3. With an exact == 2 check, those no longer raise a second event, which seems acceptable. Whatever else OnTapDown does after raising the event sits inside the same condition and probably now runs only on the second tap, so that body still needs a look. Tests should cover two cases for both mouse and touch. A single click or tap raises no CellDoubleClick event, and a count of 2 raises exactly one.